Sorting breaks when a sort field name contains the letters "ASC" or "DESC", such as DESCRIPTION or CASE_ASC. Parsing `LastSort` strips those letters wherever they appear, so the field name gets mangled. Only the direction keywords should be removed, leaving field names intact.

Right now `sortBy` is built by upper-casing `LastSort` and then removing every "ASC", every "DESC" and every comma before trimming. That is a plain text replace, so it hits substrings inside identifiers too. "DESCRIPTION DESC" turns into "RIPTION", and a name like "CASCADE" loses its middle. The comment above the code even admits this. Whatever later compares `sortBy` against column names, such as the `idcolumnîkey` check, probably never matches for those columns.

The smallest fix that fits the current approach is to strip the keywords with a leading space, " ASC" and " DESC". In a sort expression the direction always follows the field after whitespace, so this keeps field names whole. I'll also drop the caveat from the comment. Parsing tokens properly would be more robust, but it would be a larger change. Some edge cases remain. A field whose name has an internal space followed by ASC or DESC would still be cut. A tab before the keyword would not be stripped. Tests should pin down that "DESCRIPTION DESC" gives "DESCRIPTION", that "CASE_ASC asc" gives "CASE_ASC", and that "NAME DESC, ID ASC" still yields the documented result.